Photos that are taken for Photo or OnlyPhoto questions while offline still hold their inline encoded bytes when the survey is sent. They never get uploaded the way Image answers do, so the server receives huge base64 text in place of a file path. Some saved pictures also come out truncated. All picture answers should upload fully before the survey is posted.

The sync code picks out only answers whose Question.Type is QuestionType.Image. It uploads each one that carries the "$BASE64" marker and swaps its Text for the server path before the survey is serialized. Photo and OnlyPhoto answers are probably saved through the same offline encoding path, so they keep the marker and get posted with the raw bytes. I'll widen the filter to cover all three types. That is simpler than adding a second loop, and the per-answer handling already skips null Text and unmarked answers, so nothing else needs to change there.

Separately, the offline encoder calls ReadAsync once for the whole stream length. A single read may return fewer bytes than requested, which leaves the rest of the buffer as zeros. I'll loop until the buffer is full or a read returns 0.

A test should check that a Photo answer carrying the marker gets replaced by the uploaded path, and that a stream which returns short reads still encodes every byte.